Some variable names in the archive management code are unclear. One lambda parameter is called `tmp`, and the method that finds the most recently saved archive uses `tmpArchvieInfo` (misspelled) and `tmpTime`. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In SaveAsArchive(Archive, string), the FirstOrDefault lambda names its parameter `tmp`. That hides the fact that it is an IArchiveInfo being matched on FullName. The method further down returns null early. Otherwise it scans archiveInfos and keeps the entry whose SaveTime is strictly greater than the best so far. It stores that entry in `tmpArchvieInfo`, which has a typo, and the time in `tmpTime`. These names describe their role as a running maximum poorly. I'll rename them to `archiveInfo`, `latestArchiveInfo` and `latestSaveTime`. This is purely a local rename, and no signatures or public members change.

I'll leave the logic alone on purpose. The comparison stays strictly greater-than with a starting value of 0. So on ties the first entry wins, and if every SaveTime is 0 or less the method still returns null. I'm not folding the loop into a LINQ max, because that could change those edge cases. Existing tests should pass unchanged. The useful checks are that the latest entry is chosen and that ties go to the first entry.